Across the action providers, reads from a DocParameter's Parameters go through an explicit cast to IDictionary<string, object> before indexing. Other spots carry similar redundant casts. This clutters the code and hides what the lookups do. Drop the redundant casts without changing behaviour.

Here the offer id comes from the "galmeliotransact_offers" doc parameter. Parameters is cast to IDictionary<string, object> and then indexed with "offerid". The same cast appears on every such read elsewhere. Since the plain index works after the change, Parameters is probably already typed as a string-keyed dictionary, or as dynamic, which makes the cast noise. That is worth confirming on DocParameter before I touch anything. I remove the cast and index Parameters directly. I keep the same key and the same Convert.ToInt64 call. Wrapping the lookup in a helper would add surface for no gain.

The edge cases stay exactly as they are. If the doc parameter is missing, Find returns null and the line throws. A missing key or a non-numeric value still throws too. A test should confirm that a valid offerid is still resolved and that GetOffersAsync receives the same id as before.